A loader object set to the Stay trigger misbehaves while the main truck sits inside it. Every physics step starts a fresh load/unload sequence on top of the ones still running, so overlapping sequences fight over the same children, and with both loading and unloading enabled the list never ends up fully shown. Separately, the timed AI spawn ignores SpawnContinue being cleared on exit once it has begun. Wanted: one Stay sequence at a time, and AI respawning that stops after the current round when SpawnContinue is cleared.

OnTriggerStay runs every physics step. Whenever the other object is tagged mainTruck it calls StartCoroutine(LoadStay()) with no guard, so while the truck stays inside, a new LoadStay begins each step alongside every earlier one. LoadStay walks LoadList over time, so these parallel copies interleave their activations. The StopCoroutine(LoadStay()) at the end does not help, because it is handed a freshly created enumerator rather than the running one. I will guard with a per-instance flag. LoadStay sets it on entry and clears it on normal completion, and OnTriggerStay starts a sequence only when the flag is clear.

The edge case is deactivation. Disabling the GameObject kills its coroutines partway through, which would leave the flag stuck true, so I reset it in OnEnable. I expect any other StopAllCoroutines on this component would hit the same problem, and that still needs a look. A test should drive a Stay trigger that both loads and unloads, send OnTriggerStay once per frame for many frames, and assert that every LoadList child ends up active.

LoadEnterAI reads SpawnContinue only when it starts, so clearing it in OnTriggerExit does not stop a sequence already running. Instead of adding an outer loop, I will have it start a fresh LoadEnterAI after the ReSpawnTime wait. Each round then re-checks SpawnContinue, and clearing it ends spawning after the current round. The doc comment needs updating to describe this.